In the enemy base class, the speed an enemy starts at and the speed it eases towards each frame are worked out separately. The ad gummy and the escalators pace the hero by going at his speed minus how fast he passes them, and that rule is written out twice. The two copies could drift apart. The rule should live in one place, with the same behaviour for every enemy as today.

Today `init2` sets `targetVXInScreen` from `speedInScreen` and `percentOne`, then sets `vX` to it. If `paceOnScreen` is true (an `EnemyPinata`, `EnemyEscalator` or `EnemyEscalatorIndividual`), it then overwrites `vX` with `GameHelper.instance.generalSpeed - targetVXInScreen`. The per-frame update eases `vX` towards a ternary that restates that same choice inline. So the pacing rule appears once as an if and once as an expression. The boolean `paceOnScreen` seems to exist only to feed those two spots, but I still need to check the rest of the class for other readers.

I'll replace the boolean with a float property that returns the eased-to speed directly. Then `init2` assigns `vX` from it, and the update eases towards it. Keeping the boolean and adding a helper would leave two names for one idea. In `init2` the order matters: `targetVXInScreen` must be assigned before the property is read, or the pacing enemies would start from a stale value. `generalSpeed` is still read when `init2` runs, as before, so the starting speed doesn't change. The doc comment should say that the property is the speed the enemy eases to.

A test should pin down two cases. A pinata or escalator should start at `generalSpeed` minus `targetVXInScreen` and settle there. Any other enemy should start at and keep `targetVXInScreen`.